In the voucher detail grid, the tafsili (detail account) lookup does not work properly. The code that should drive the tafsili search box acts on the account search box instead. Nothing runs before the grid's search form opens, and picking a tafsili does not trigger the follow-up that an account selection gets. Entering tafsili lines should behave like the other levels.

Among the short aliases near the operation properties, QgZdvwTuxx resolves to sbAccount, just as sbMoeen, STidEgmFp3 and ENEdl036gy do. Its role is unclear from the name, but I want it to be the tafsili box. As it stands, anything reached through it reads and filters the account search box, so a tafsili selection ends up on the moeen box. sbFifth already points at sbTafsili2, so pointing this alias at sbTafsili follows the same pattern. I prefer that to rewriting the call sites that use the alias.

The wiring also has gaps. DetailGrid.stringGrid raises MethodSearchBoxFormShowingBefore, but nothing is subscribed to it, so the search form probably opens without being narrowed to the current row. I also need sbTafsili.Selected to go to AccDisplayOdMoeen_SearchFormAfter, so the tafsili choice is written back to the row the way the other boxes' choices are. I still need to check that DetailGrid_MethodSearchBoxFormShowingBefore exists with the SearchBox.OnShowing signature, and that AccDisplayOdMoeen_SearchFormAfter handles a tafsili sender and not only the account. A test should select a tafsili in the grid and confirm that the tafsili field is filled and the account field is left untouched.